The rank-change summary in the animals battle win panel is hard to follow. In showPanelInfo the eight strings behind the two rank rows are named str1 to str8, so a reader cannot see which belong to the GX rank and which to the SH rank. Nor can they see that one slot is always blank and which slots hold the old and new ranks. The wanted outcome is names that carry that meaning, with the panel behaving exactly as it does now. The point is that later edits to this branching display logic do not swap rows or slots by mistake.

At present showPanelInfo builds two possible rank rows from m_resultData. The first covers the GX rank. If oldGXrank is at most zero and newGXrank is zero, it shows nothing. If there was no old rank but there is a new one, the row gets the "ANIMATIONISCOMMING_TIPS8" label, the "HALLOFFAME_7" string in the old-rank slot, an empty string, and the new rank as text. If the old and new ranks simply differ, the old slot holds the old rank number instead. The SH block mirrors this with "ANIMATIONISCOMMING_TIPS4" and oldSHrank/newSHrank. The results sit in str1 to str4 and str5 to str8, with bShow1 and bShow2 as the visibility flags.

The problem is only readability. Slot meaning is implied by position. str1 and str5 are labels, str2 and str6 are the "from" value, str3 and str7 are always the empty string, and str4 and str8 are the "to" value. When both rows show, the GX strings go to m_upPaiHang2 and the SH strings to m_upPaiHang3. When only one shows, either set goes to m_upPaiHang1. Numbered names make it easy to pass str6 where str5 was meant, and a reviewer could not catch it.

I'll rename in place. The GX set becomes gxLabel, gxOldRank, gxBlank and gxNewRank, and the SH set gets the same pattern with an sh prefix. I considered pulling the two near-identical blocks into a helper that fills a small struct or array, or a shared method taking the label key and the two ranks. That would remove the duplication, but it reshapes the control flow in a UI class, and the related cleanup in other classes, such as the reward lists in ActivityMammon and the friend row texts in UIStarKaiCaiFriends, is also just local renaming. Keeping to renames keeps this a zero-behaviour change that is easy to review. I keep the name gxBlank and do not drop that variable, because the third text slot is still set explicitly, and removing it would be a separate decision about the layout.

The slot named OldRank is not always a number. In the "no previous rank" branch it holds the localized HALLOFFAME_7 text. The comment above the block already says the "from" text becomes a label string in that case, so the name describes the role, not the type. I should not touch the conditions themselves: the `<= 0u` checks on unsigned values, the empty else branches, and bShow1/bShow2 stay as they are. The same goes for the arrow and image visibility calls on m_jianTou and m_upPaiHangImage.

Every use has to be updated consistently. That covers the declarations, the assignments in both branches of each block, the both-rows path writing into m_upPaiHang2 and m_upPaiHang3, and the two single-row paths writing into m_upPaiHang1. The mapping must stay index-for-index: label to [0], old to [1], blank to [2], new to [3]. Since these are locals, nothing outside the method is affected, so I only need a quick search within the method to confirm no strN reference remains.

If this screen has a test, it should pin the rendered text for the four cases. With no rank before or after, nothing shows. With a first-time rank, the row reads the tips label, the hall-of-fame string, a blank, and the new number. With a changed rank, the row shows the old number in place of the hall-of-fame string. When both the GX and SH ranks change, GX lands in the second row set and SH in the third. A single-change case should confirm that the right set fills the first row.